The Variobend import gets bending orders wrong when a profile holds embossed arcs alongside its edges: the orders point at the wrong edge pairs. Hems with a negative angle are also pre-bent the wrong way, to +135. Imported bend sequences should match the real profile so that simulation and sequencing can be trusted.

Inside the import loop, each Variobend.ProfilKante is added with AddEdge, and its bending orders are registered between edges (i - 1) and i, where i is the position in the raw Variobend element list. That only works while every element becomes an edge. An arc such as ProfilBogen probably goes through the same list without adding an edge, so after it i runs ahead of the real edge count, and AddBendingOrder points past the edge just added. I'll take the index from the profile instead: n = sourceProfile.NumberOfEdges - 1 after AddEdge. The guard becomes n > 0 so the first real edge never gets an order, whatever comes before it. I'm not adding a separate counter beside i, because reading it back from the profile is what AddEdge actually produced.

When Biegereihenfolge1 differs from Biegereihenfolge2, the first step is a fixed 135-degree pre-bend. For a -180 hem that bends against the final direction, so I'll scale it by Math.Sign(edge.Winkel). A zero angle would then give a zero pre-bend, which probably does not happen for a hem. The test should import a profile with an arc and a -180 hem. It should check four edges, four sequence steps, and a hem pre-bent to -135 in its own direction.